Spell checking and synonym lookup have no tests that pin down how they behave across languages. Language codes should match regardless of case, and unknown languages or a missing code should give nothing rather than fail. Spanish spelling, suggestions and synonyms should give sensible results.

The spell checker and synonym dictionaries are looked up by language code, but nothing in this test class checks that contract. It probably needs a look whether SpellChecker.Load normalises the code to lower case. It also needs a look at how Load reacts to a null code or an unsupported one such as "de". I want a single fact that loads "ES" and expects Language to be "es". It should check that "ventana" spells correctly, that "ventanaz" does not, and that the suggestions for "ventanaz" include "ventana". It should also expect null from Load for "de" and for null.

For synonyms, the same fact checks that "Casa" returns "hogar". That implies the word lookup must ignore case too. It also checks that an unknown word gives an empty collection, not null, that "en" is among AvailableLanguages, and that "de" gives null. No production code changes here. If any of these fail, the dictionary classes need fixing rather than the test.